This part of the execution session no longer builds against the session model the project now uses. Several things it references have moved: the replace target, the key that identifies a command's own intent, the lifecycle event sources, and the session state that follows reconciliation. Strategy instance start and instrument selection still carry their own long bodies, which depend on host members that no longer line up. The result should be one coherent session. Sell-side reservation, cancel notifications and the configuration gate should keep their meaning. Start and instrument configuration should go through the session's current paths.

Today the short-sale check in this file gets the replace target from command.TargetBrokerOrderId. It leaves out the command's own unsent intent by comparing LocalOrderId. It chooses which observed orders count toward the reservation with IsSellOpenKind, an Instruction that is not CoverShort, and !IsTerminal. Cancel outcomes go out as StrategyEventSource.Adapter and retired intents as StrategyEventSource.Engine. The configuration gate and the foreign-symbol guard both treat ExecutionState.Disarmed as the idle state after connecting. In the model this session is now built with, those names are BrokerOrderId on the command, IdempotencyKey, StrategyEventSource.BrokerResponse and Replay, and ExecutionState.Reconciled. BrokerOrder also exposes Side and IsShortSale. The shared partial of ExecutionSession already dispatches by idempotency key: Send returns a journaled intent by IdempotencyKey rather than sending it twice. So keying the "every other unsent intent" exclusion on the same key is consistent.

The reservation arithmetic itself stays the same. Each remaining order is still counted as the largest of its quantity and any unsent replace quantities, less what has filled, with a floor of zero. Other unsent sell-open intents still count in full. Besides the exclusion key, the predicate over observed orders changes: a sell that is not itself a short sale, and not the order being replaced. I have to check whether observed.Orders can still hold terminal orders. The old filter dropped them explicitly and the new predicate does not. A cancelled order with a partial fill would otherwise reserve its unfilled remainder, so a test should pin that case down.

For starting strategy instances and configuring instrument selection, I could keep patching the existing bodies member by member. But they reach into strategyUpdates, IndicatorHistoryRequest, StrategyActivation and the instrument-selection broker interface in ways tied to a different host model. I would rather make the live entry points thin. StartStrategyInstanceCoreAsync records a supplied FeedRecovery into feedRecoveries under the instance id. It then runs StartStrategyAsync inside Locked with releaseOwnership: false, and then calls WarmIndicators by instance id outside the lock. ConfigureInstrumentSelectionAsync becomes a locked call to ApplyInstrumentConfigurationAsync. The previous bodies go behind EXECUTION_HOST_GENERATION so they stay readable without being compiled. Even inside that guarded block I update the Disarmed reference to Reconciled so the two gates agree.

Ordering matters in the new start path. The recovery has to be stored before StartStrategyAsync runs, because the start probably consults it. Warming has to stay outside the session lock, as the existing A10.1.4 comment requires. The update parameter is no longer used on this path. I need to confirm that StartStrategyAsync handles pending updates and the foreign-symbol check itself. Otherwise the "update already in progress" and unsupported-provider rejections would silently disappear.

Other partials must follow along. The definition comparison in the instance update code switches from ExecutionProtocol.Same to the session's own Same. StartStrategyAsync, WarmIndicators(string, …), ApplyInstrumentConfigurationAsync and feedRecoveries need to exist with matching signatures somewhere in the session.

Tests should cover several cases. A replace excludes its target and counts the other live sells. A second unsent intent with a different idempotency key is reserved in full. A short-sale sell order does not reserve held shares. Configuration is allowed in Connected and Reconciled but not in Armed without direct trading. Cancel acknowledgements report BrokerResponse and retired intents report Replay with Rejected. Starting with a FeedRecovery stores it before the strategy starts, and indicators warm after the lock is released.